Several local variables in the game view controller have names that say nothing about what they hold. The spawned scrap item is called `SaveValue`, and the miss marker is called `cloneValue`. Readers have to trace each one to see what it is. They should carry names that describe their contents, with behaviour unchanged.

In the loop over `centerList`, the controller instantiates `ScrapPrefab` under `ScrapParents`. It names the copy after the entry and calls `InitData` on its `ScrapItem`. It keeps that copy in a variable called `SaveValue`, which suggests a saved setting rather than a spawned scrap. In the tap-miss branch, it sets `IsClick` and instantiates `ClickFailed`. It places that copy at the mouse position offset by half the screen, then passes it to `CloseGameObj`. That object is held in `cloneValue`, which says only that it is a copy. I am renaming these two locals to `scrap` and `failedMark`.

This is a rename of locals only. The instantiation arguments, positioning math, `InitData` call and coroutine stay identical, so behaviour cannot shift. Both names are scoped to their blocks, so they cannot clash with the fields `ScrapPrefab` or `ClickFailed` in this class. A sibling rename in `ScrapItem` calls `TopUIController.instance.GetTopScrapObj`, and that method still needs checking for existence. No new test is needed beyond confirming that the project compiles and that a missed tap still shows and removes its marker.